Several enums used by the debugger and related tooling carry extra alias members, so one underlying value can be written several ways (for example `VarModel.eViewType.None` next to `VIEW_AS_NONE`, and a whole set of `VARKIND_*` and `eValueKind_*` names beside the real variable kinds). Call sites pick names inconsistently, which makes the code harder to read and search. I want a single canonical name per value for the view types, variable kinds, log channels, output streams and profile filters. All callers should use that name, and the duplicates should go away. Debugger behaviour must stay exactly as it is.

Right now this debugger manager still refers to values through alias names. Watch expansion calls `GetChildren` with `eViewType.None` for object containers and `eViewType.Instance` for instances. Both are declared as aliases of `VIEW_AS_NONE` and `VIEW_AS_INSTANCE`. The default profile filter is written as `eProfileFilterType.eGML`. `ParseOutputChannel` gates on `eOutputStream.TARGET`. The port-update messages log to `eLog.DEBUGGER`. I am deleting the alias members from the enums themselves. Once they are gone, every one of these references stops compiling, so they all have to move to the canonical names: `VIEW_AS_NONE`, `VIEW_AS_INSTANCE`, `eGameMaker`, `Output` and `Developer`.

I prefer deleting the aliases over marking them obsolete and leaving them in place. Deletion lets the compiler find every remaining use across the project in one pass. It also means nobody can reintroduce the duplicate spellings later. The cost is that the same sweep has to reach other files too: log calls, `CmdProcess` output streams, font style flags and the settings gadget attribute all need updating in the same change.

The main risk is semantic. The view-type renames are provably the same values because the aliases are defined as `VIEW_AS_NONE` and `VIEW_AS_INSTANCE`. For `eGML`, `TARGET` and `DEBUGGER` I still need to confirm they were declared as `eGameMaker`, `Output` and `Developer`. `eOutputStream` is a flags type tested with `HasFlag`. If `TARGET` was a different bit or a combined mask, switching to `Output` would change which streams `ParseOutputChannel` scans. It would then need to skip editor and build output exactly as the comment says. Tests should pin the default profile filter value. They should check that `ParseOutputChannel` still ignores non-game streams while still picking up the game's output. They should also confirm that object and instance watch expansion return the same children as before.